The callbacks in the user raid transfer flow name their parameters arg1 and arg2. Because the same names show up in three nested callbacks with different meanings, a reader cannot tell what each callback receives without opening the API it comes from. The parameters should get names that say what they hold: the start-UID response, the room-creation result and map result, and the reserved map uid and room list. The behaviour of the flow must stay exactly the same, since this is only a readability cleanup.

The coroutine makes three CommonApi calls in a row: UserRaidGetStartUID, UserRaidMakeRoomStart and UserRaidListRoomStart. Each takes an anonymous delegate whose first parameter is called arg1, with the second and third also taking arg2, and each copies values out into locals. The first receives a UserRaidStartUIDResponsePacket and reads result and raid_uid from it. The second receives a ServerApiResult and a MapApiResult. The third receives a long, which becomes room_uid, and a PvpRoomInfo array that it ignores. Reusing arg1 for three unrelated types is the whole problem. The code is correct but hard to follow.

I am renaming only the parameters: response for the packet, roomResult and roomMapResult for the room-creation callback, and reserveMapUid and rooms for the list callback. I am not changing the delegates into lambdas or restructuring the capture of locals. That would be a bigger change than the readability goal needs and could shift behaviour. The comments that already explain the fixed arguments and the ignored room list stay as they are. The new names must not clash with the outer captured locals, namely result, raid_uid, map_result and room_uid. None of the chosen names do. The name reserveMapUid reflects my reading that the long is a map or room uid that later goes to PvpEnterMap. That is probably right, but it is worth confirming against the API's declaration.

No other file should need to change, because parameter names of anonymous methods are local. The values passed to each API call, including the fixed numeric arguments and FieldVsRule.USER_RAID, are unchanged. Testing only has to confirm that the code compiles and that the transfer flow still reaches PvpEnterMap with the same room uid.